The hire panel and the related timer and reward scripts have collected local variables that are computed and then never read. There are formatted current-time strings, random seeds taken from the clock, intermediate dates, empty star-id lists, and an equipment-rarity copy. Together with terse names like `d`, `c` and `t1`, they make the refresh and countdown logic harder to follow and produce unused-variable warnings. This is a cleanup task: drop the dead locals and give the survivors descriptive names. Employer refresh, countdowns and knight generation must behave exactly as they do today.

In the hire panel, `showEmployers` formats `currTime` and never reads it. The refresh code computes `newDate` from `refreshLastDate` and `devider`, then ignores it: the stored refresh time is simply set to the current time, and the countdown restarts at the full period. `refreshEmployers` and `getRandomRareKnight` each build a `randomSeed` through `getInteger` on a clock string. Nothing consumes it, because the picks go through `UnityEngine.Random.Range`. Two generators allocate a `starIds` list and never fill it, and `equipRarity` copies `heroInfo.starNum` only to go unused. None of this has an effect, so removing it cannot change behaviour, provided each dropped expression is free of side effects.

That proviso is the one risk. `getMyCurrTime().ToString(...)` and `getInteger(...)` look like pure reads. I still need to check that `getInteger` has no side effect such as reseeding. It probably does not. I also keep every line that matters: `remainT = remainSec` followed by the later reset, the `refreshDate` default when the stored time is empty, and the `heroObj.addRelicEffect()` call. I considered actually using the seed to make generation deterministic, but that would change the output and is outside a cleanup.

The same pattern shows up in sibling scripts, so I treat them together. In `RTCountDown`, `currDate` at the top is unused. Further down there is a separate `currDate` used by `PlayerPrefs.SetString`, and it must stay. I also remove `n` and `updateDate` there, and rename `d` to `remainSec` and `c` to `timeStr`. In `RTSignUpItem` the dead `seed` goes. In `RTRedDotHire`, `refreshSeconds` and `myTime` go. In `RTSingleJob`, `currTimeStr` goes and `c` becomes `coinCg`. `RTRebatePanel` and `RTRewardWeekly` get clearer names: `endDate`, `lastRewardTime` and `randomExp`. `RTRewardWeekly` also loses the unused `level1` and `knightIdList`. The comments that mention the old names have to be updated to match, for example the `TryParseExact` notes.

There is no new behaviour to pin down, so a test should confirm things are unchanged. After a refresh, the stored employer refresh time should be the current time and the countdown should equal the full refresh period. The countdown text should keep its HH:MM:SS format. `getRandomExpByLevel` should keep returning values in the same ranges per level, and zero for any other level. The project should compile with no new warnings.